The filter for disabled user accounts, used to offer only disabled accounts for enabling, refers to a SAM account-type constant and a UAC disable flag under names that the interop assemblies no longer provide, so the home page code does not build. It should build again, and the filter should still match the same accounts.

The method builds an LDAP AND filter with two bitwise-AND matches. One is on sAMAccountType for the user object type. The other is on userAccountControl for the ACCOUNTDISABLE bit, so only disabled user accounts are offered for enabling. Both values come from SAM_ACCOUNT_TYPE.USER_OBJECT and UAC.ACCOUNTDISABLE, and those names no longer resolve against the current interop types. Other pages use the same pattern and need the same fix: the enabled-user filters negate the disable bit, and the locked-user report checks the lockout flag.

I'll point these at the fully qualified interop names, SAM_OBJECTS.SAM_USER_OBJECT and ADS_USER_FLAG_ENUM.ADS_UF_ACCOUNTDISABLE. The flag gets an int cast to fit the CreateBitAndMatch argument. Full qualification keeps me from adding using directives that might clash with the other flag enums in scope. The filter's structure stays the same. A test should confirm the generated filter text is unchanged, meaning the same attribute names and the same numeric values for the user type and the disable bit.